When setting a report parameter fails while preparing an Accounts Receivable report, the surrounding method still carries on as if nothing went wrong. The failure should stop the report setup and be reported back to the caller. Otherwise the report may run with missing or incorrect parameters.

In the enclosing method, both branches (the one checking IsSelectedInvoice and the else branch that passes false) work out BID from BillingID. Each then calls SetParameter1 with PName, ds, Type, BID and PatientID, and ignores what it returns. The call sits alone as a statement, not inside an if, but SetParameter1 probably returns bool. A false return is dropped, and the method keeps going toward its success path. The caller never learns that a parameter was not applied.

I want to check each SetParameter1 result and return false right away when it fails. That fits the enclosing method, which already returns bool. I'll leave the existing catch block alone. I'm choosing an early return over collecting failures, because once one parameter is wrong the report is no use. I still need to confirm that SetParameter1 reports its own error, so callers don't fail silently. A test should make SetParameter1 return false in each of the two branches and assert that the method returns false.